When a value's fraction rounds up, the real-value rounding helper converts the integer part to and from a number using the machine's regional settings. Under a locale with a comma decimal separator or different grouping, results differ or fail to parse. The output must be identical on every locale.

In the round-up branch, used when the digit at `roundingPrecision` in `valueAfterDot` is 5 or more, the code turns `valueBeforeDot` into a double with `Convert.ToDouble`. It then carries into it when the incremented fraction reaches 10^precision, and returns it through `valueBefore.ToString()`. Both calls rely on the current thread culture. On a machine set to, say, German, the parse and the formatting can follow local rules. The integer part may then be read or printed differently, and the returned tuple no longer matches the text the parser expects. I pass `CultureInfo.InvariantCulture` to both the parse and the `ToString`, so they stay symmetric.

Rewriting the code to use decimal or string arithmetic would be a larger change than this bug needs. Other parse and format calls in the file, including the else branch, probably need the same check. `Convert.ToUInt64` and `valueAfter.ToString(outputPrecisionRequired)` work on digit-only strings, but they may deserve a look too. A test should run the rounding under a comma-decimal culture such as de-DE. It should cover both a plain round-up and the carry case, and assert the same tuple as under the invariant culture.